The Matematicas5 test ("the ship catches the sum once right and once wrong") cheats. It teleports answer objects onto the ship's collider. It also forces a number's physics state to check the ground-bounce behaviour. So it never shows that a player can catch a falling number with their finger. The test should play the level the way a player would: steer the ship with touch input to catch a right answer, then a wrong one. Afterwards it should check that numbers that missed the ship end up back above the ground. That way the test covers the real input and physics path.

Right now the test looks up answers by answerindex and sets the chosen answer's transform.position to the ship collider's position. It then calls Run(0.1f) and asserts totalRights, exerciseNow, totalFails and score. For the ground case it flips isKinematic off by hand, puts the number at GEBottomEarth, and asserts a hard-coded y of 18.80517. None of this goes through touch input or the ship's movement. The exact y also ties the test to one spawn position.

I want to drive the test with the Do command strings ("hold x,y duration", "wait n") so the finger moves the ship. I read the ship's y once. Then, for a given answerindex, I keep the lowest number that is actually falling (non-kinematic Rigidbody2D). I project where it will cross the ship's y from its current velocity, dividing by at least 1 in case v.y is near zero or upward. I hold the finger at that x, at y -3.5, for 0.5 s. If nothing of that kind is falling yet, I wait 0.5 s. The loop stops as soon as totalRights + totalFails changes, or after 60 tries so a miss can't hang the test. Re-aiming each step fixes errors in the projection. Holding the ship at a fixed spot and waiting would be simpler, but it relies on spawn luck.

The existing assertions on rights, fails, exerciseNow and score stay as they are, and the gap between catches becomes "wait 3.5". Numbers the ship steered past still fall to the ground. So instead of forcing one drop, I assert that every AnswerControllerMatematicas5 is above y -4. That pins down the go-back-up behaviour without a magic coordinate. The -4 threshold assumes the ground sits below it, which I should check against GEBottomEarth.